In the generated invoker bindings, methods that turn a managed argument into a temporary Java local reference only release it when the Java call returns normally. If the call throws, the reference is never released. In IAnnotationEditingControllerInvoker this applies to isCopyEnabled and isDeleteEnabled, and the same pattern appears across the binding layer. Local reference tables are finite, so repeated failures inside a long-lived native frame can exhaust them. The temporary reference should be released on every exit path, exceptions included. What the methods return and which Java methods they call should not change.

Today isCopyEnabled and isDeleteEnabled each convert the managed list p0 into a Java local reference with JavaList<Annotation>.ToLocalJniHandle. They put that handle into a one-element stackalloc JValue array, call JNIEnv.CallBooleanMethod on the invoker's Handle, and only then call JNIEnv.DeleteLocalRef on native_p0 before returning. Cleanup sits on the success path. If CallBooleanMethod throws, for example because the Java side raised an exception that gets marshalled back, the delete is skipped and the reference stays alive until the enclosing JNI frame unwinds.

The fix I want keeps the conversion before a try block, so native_p0 is always assigned when cleanup runs. The argument setup, the call and the return go inside the try, and DeleteLocalRef moves into a finally. Because the return sits in the try, the finally still runs after __ret is computed. That keeps the current order, in which the list is deleted only after Java has finished reading it. I considered catching the exception, deleting, and rethrowing, but it is noisier and risks changing the stack trace. try/finally is also the form the sibling invokers in this change use, so the generated code stays uniform. A null p0 probably yields a zero handle; DeleteLocalRef on that should be harmless, as it already is on the normal path.

The same pattern exists in other generated methods. Those that take strings via JNIEnv.NewString or lists via ToLocalJniHandle need the same treatment, including methods with two temporaries, where both deletes belong in one finally. Several comments in those files state that the reference leaks when the call throws. After the change they will be stale and should be corrected. A test should make the Java implementation of isCopyEnabled throw and check that the exception still reaches the caller. Repeating that many times in one frame should not grow the local reference count. The normal boolean results should stay unchanged.